Issue 17 gave the battle screen some visual polish: a background behind the dice while they wait and roll, skill slots and target markers that pop in, and markers that shrink away once a target is picked. The battle tests do not check any of this yet. A regression could leave the background showing after the roll, leave slots or markers stuck at partial scale, or leave markers on the field after a pick, and nothing would fail. I want the battle tests to cover these effects through real play, including their timing.

The battle test for the reading guide starts BattleTestView through PlayerDriver and waits until IsWaitingForPlayerDiceRollInput. It checks that UI/SkillSlots/SkillReference is active. After a click, it checks that the guide is gone and that only FieldHighlight/Dice1 is lit. It never looks at DiceDisplay/Background. None of the tests looks at the scale of BattleSkillSlotDisplayItem or BattleTargetSelectionMarker, or at how long the markers stay on the field. So the issue 17 behaviour has no tests.

The dice background belongs with the reading guide, because both depend on the same moments: the dice waiting, then the roll. I extend that test instead of writing a parallel one, and rename it to mention the background. While the dice wait, and again just after the click, the background should be active in the hierarchy. I use activeInHierarchy here because the roller may be moved elsewhere during the roll. The roll lasts 0.8 s, so after a further "wait 1" the roller should be back under the display. I pin that by checking that the background's parent equals the parent of DiceDisplay/Roller. The background itself should then be off, and I check activeSelf for that.

The slots and markers get their own test. It needs a controlled setup: one GirlKnight with こうげき against Mao and Slime_Blue, both with ミス, built through Start and Request the way the other tests build battles. With that setup, six slots are expected. The slots are laid out in the same frame the dice begin to wait, so the first Watch step that sees the waiting state should find every slot with localScale.x below 1. After 0.4 s, each should be exactly Vector3.one. The exact equality matters: it catches a tween that stops just short of full scale. Next comes a short wait and a click, and then a watch for ねらう, which is the point where target selection opens. There should be two markers, one per enemy, and they should follow the same rule: below full scale at first, exactly one after 0.4 s.

The removal timing is the delicate part. After a pick, a marker stays for 0.15 s, then hides over 0.2 s, and the manager destroys it once the hide calls back. So I tap ねらう and wait 0.25 s, which lands midway through the hide, and at that point each marker must still exist and be active. After another 0.2 s, which is past the 0.35 s total, each must be gone. The check uses Unity's overloaded null comparison, so a destroyed component compares equal to null even though the C# reference is still held. This split catches both a marker removed too early and one never removed.

Beyond the tests themselves, the file needs the Game.Battle.UI.SkillSlot and Game.Battle.UI.TargetSelection namespaces to find these components, and the header comment should mention issue 17. The scroll-bounce modal effect is tested on its own elsewhere, so this file only has to cover what sits in the battle views.